The accessors for a student's rank within their 類型 group, and for the size of that group, are named after 講座 (course), yet they read and count by GetRuikeiId. Nobody reading a call site can tell that a ruikei pool is meant, and the name clashes with the real per-course accessors such as GetKozaGHyoka. Give them names that say ruikei, with no change in behaviour.

Today GetKozaJyunni, in both its overloads, returns ruikeiJyunni[myId, myGakki, 0] or ruikeiJyunni[myId, myGakki, myKanten + 1]. GetKozaNin counts students with a positive count in every class that shares the GetRuikeiId of myKumi. Its doc comment already says it counts the same pool as ruikeiJyunni, and the print code puts its value under the "類型人数" header. So the "Koza" in these names is simply wrong. That matters because GetKozaGHyoka really is per-course, and the test checks both side by side. I'll rename all four overloads to GetRuikeiJyunni and GetRuikeiNin. I'm not adding aliases, because keeping the old names would leave the confusion in place.

Every caller has to move with them. That means the grid fill, several print routines for class lists and individual reports, the comment that lists what OnKeisan must run before, and the test. I also need to check the project for any other callers, since a missed one is a compile error and not a silent bug. The bodies stay as they are, so the test's expected values also stay as they are. The ranks should still be 1, 3, 0, 1, 4 for students 0, 1, 2, 45 and 46 in term 0, and the group count should still be 4 for class 0. Together these pin down that the rename changes no behaviour.